Several For Each loops in the code base leave the loop variable's type to inference. One of them is the loop over the reminder result rows in the Aanmanen module. The wanted outcome is that every such loop states its element type, so the code reads clearly and compiles cleanly under stricter typing settings or analyzer rules.

In Aanmanen, the HTML summary builds one table row per entry in rij. Today the loop writes For Each regel In rij and lets the compiler infer regel. The body then reads regel.Item1 as an AanmaningKlant, using its Klant and VolgendNiveau, and regel.Item2 as the outcome text. So the element is a tuple of AanmaningKlant and String. I will declare that type on the loop variable. This matches what is being done to the same kind of loop in other modules, such as the String and TextBlock loops and the named tuple in VerkoopdocumentView.

I keep the tuple unnamed here because the body already uses Item1 and Item2. If I used named elements, I would have to check that rij's own declared element type has matching names. Behaviour does not change as long as rij really holds (AanmaningKlant, String). Otherwise the explicit type turns a silent inference into a conversion or compile error, which is the point. I should check how rij is declared.

No runtime test is needed. A build with the stricter settings, plus the existing HTML output staying the same, pins this down.